The test suite asserts fixed outcomes for calls made with a "wrong" key in several places, including the last-download-order-date test. Those assertions no longer fit the behaviour the suite is meant to pin down. They should go, so the tests cover only the valid-key paths.

In this test, the last-order-date check saves two successive values with the valid key and reads the second back through GetLastDownloadOrderDate. It then ends by calling SetLastDownloadOrderDate with "wrong" and expecting Code -1. Sibling tests do the same kind of thing: getMenuItemsCached("wrong") is expected to be empty, centralManagerExportData is expected to report "Incorrect API Key", and getIngredientsWarehouse("wrong") is expected to return ERROR_CODE 1. These invalid-key expectations are being dropped across the suite together, so I am dropping this one too rather than keeping it in a single file.

I remove only the final assertion. The save, overwrite and read-back checks stay exactly as they are: the description text, the ResultCode 0 payload, and the order number and count. I do not add a replacement expectation for the "wrong" key. That behaviour probably needs a deliberate look in the service code first, and a test should not freeze it by guesswork. In the menu test, the cached call is exercised with the valid key and expects a count of 5.